Several helpers in this utility class use placeholder local names: num, num2, num3, text, text2, array, and xyz2 through xyz4. They appear in the byte-to-struct conversion, the arc midpoint calculation, the CAD file conversion routine and the point transform. Readers cannot tell a start angle from an end angle, or the output path from the config folder, without working through each expression. Please give these locals names that say what they hold, so the code can be reviewed and maintained. Every method must keep behaving exactly as it does now.

Four methods in this class carry locals with names that say nothing. The byte-to-struct helper stores Marshal.SizeOf(strcutType) in num and uses it both to allocate the unmanaged buffer and as the copy length. The arc midpoint routine subtracts the center from the start point into xyz2. It takes that vector's length as the radius and its normalized form as xyz3. It then measures two angles about +Z into num and num2. If num is greater than num2, it pulls num back by a full turn. It rotates xyz3 by half the sweep into xyz4 and returns center + xyz4 * length. ConvertCadFile reads a six-byte header into array. On an "AC1009" match it builds an output path in text and a config folder in text2, then runs ODAConvert.exe with those as arguments. The transform helper computes three coordinates into num, num2 and num3.

The only problem is readability. The existing comments already explain the intent, for example the example of start 5.5 and end 0.5, but the variable names do not match the words those comments use. I'll rename each local to the role the comments already describe. In the arc method that means startVector, startDirection, startAngle, endAngle and midDirection. I'll keep length as it is, since it already reads well. In ConvertCadFile, header, outputPath and configDirectory fit. In the marshalling helper, size fits. In the transform helper, newX, newY and newZ fit.

I could go further while I'm in here: fix the strcutType parameter spelling, drop the stray `new ProcessStartInfo();` statement, put the FileStream in a using block, check the converter's exit code, or swap 6.28318530717959 for a named constant. Most of those either change behaviour or touch a public signature, so I'm leaving them out. I'm also not fixing the things the comments warn about: the unchecked exit code, the shared temp.dxf, and a Read that throws leaving the stream undisposed. The goal is a pure rename whose result can be checked by reading it. Parameter names stay as they are, so callers are unaffected. All renamed locals are method-scoped, so I don't expect other files to need edits. Still, I'll do a quick search to confirm nothing relies on these names through reflection or generated code.

The edge cases are about the renamed pieces staying consistent, not about new logic. In the arc method, the swap of endPoint and endPoint2 happens before the new names are introduced. So startAngle has to keep coming from endPoint and endAngle from endPoint2, just as num and num2 did. The wrap adjustment must still apply to startAngle only. The strict greater-than comparison must not change. In ConvertCadFile, outputPath starts as filePath, is reassigned only inside the AC1009 branch, and is returned from that branch. The non-matching path still returns filePath through result. configDirectory and outputPath must keep their positions in the concatenated argument array. Mixing those two up would silently pass the wrong arguments to the converter. That swap is the main risk in this rename.

The comments above each block stay word for word, and they now line up better with the code. For example, the comment about scaling by the start radius now sits next to `midDirection * length`.

A test should pin down that behaviour is unchanged. For the arc midpoint, use a horizontal arc whose sweep crosses the X axis, with a start near 5.5 rad and an end near 0.5 rad. The returned midpoint should stay at the original radius from the center, at the half-sweep angle. Also cover a plain arc that doesn't wrap. For the transform helper, use a non-identity transform and check each output coordinate. For the marshalling helper, a round trip of a small struct should pass. For ConvertCadFile, a file without the AC1009 header should return the input path unchanged. The converter branch is probably better checked by looking at the built argument string than by running the external tool.